In the Android mobile-key setup code, the config parameter for the Assa Abloy service is called `arg`, which says nothing about what it holds. Related Assa Abloy classes also use vague local names. Rename these so the code reads clearly. Behavior must not change.

The Assa Abloy setup has two entry points. `SetupAssaAbloyMobileKey` registers a factory lambda with `MobileKeyVendorFactory.SetupVendor`. `GetMobileKeyService` builds the service directly. Each takes an `EnMobileKeyVendorConfig` named `arg`, constructs `AssaMobikeyService`, stores it in `assaMobiKeyService` and returns it. The name `arg` hides that this is the vendor config. The service it feeds already calls the same value `vendorConfig`, so I'll use `vendorConfig` for both the lambda parameter and the method parameter.

This is a pure rename with no logic change. I'm doing the same cleanup in the sibling files. `MobileKeysApi` becomes `assaMobiKeyApi`, which also avoids confusion with the SDK type `Com.Assaabloy.Mobilekeys.Api.MobileKeysApi`. `opTrigger` becomes `scanConfiguration`, because it holds a built scan configuration, not a trigger. `str` becomes `info`, and `strFaci` becomes `labelParts`. One thing to check: any caller that passes `arg` as a named argument to `GetMobileKeyService` would break. A build plus the existing mobile-key tests should confirm that nothing changed.